The project won't build because code comparing a project's recipe kind uses several different names for the render-ready value, and some files import namespaces they don't use. In the main window, the add-local-source menu item should be enabled only when the open project is render-ready.

When the source menu opens, the main form loads the project file and sets `projectOpen` by comparing its kind to `ProjectRecipeKind.ManualMontage`. The same idea is spelled differently elsewhere: `Render`, `RenderProject` and `RenderV2` all stand for "render-ready" in different files. Each of those spellings probably fails to compile against the enum, and the menu gate tests a kind that doesn't match how the other features decide a project is usable. I'll use `RenderReady` everywhere, including here, rather than adding aliases to the enum. Aliases would keep the drift going.

The surrounding try/catch stays as it is, so a missing or malformed file still leaves `projectOpen` false. Add-URL still depends only on `projectAvailable`. While I'm in the file I'll drop the FlaUI and `WelleTro.Mcp` imports, which it probably doesn't use. The code comment still mentions manual-montage items and needs a look. A test should check that add-local-source is enabled for a render-ready project and disabled for other kinds or a broken file.